In the TKontoZapisCtrl serialization, a zero credit sum (SumaMa) is written as an empty SumaMa element. Consumers of the XML expect a numeric amount, so a zero sum should be written as 0.00, the same format as every other value.

Right now the SumaMaAsString getter checks whether SumaMa equals decimal.Zero. If it does, it returns an empty string, so the XmlSerializer emits an empty SumaMa element. Any other value is formatted with "0.00" and the invariant culture. There is no ShouldSerialize method for this property, so the element is always present. An empty element is not a valid amount for anything that parses it as a decimal. I want the element always there, so I am not adding a ShouldSerialize method to hide zeros. I just drop the zero special case and always format with "0.00". That gives 0.00 for zero and keeps the other values unchanged.

The doc comment says zeros become an empty element, so it needs to say 0.00 instead. The setter is untouched. I should probably check that it still parses "0.00" back to zero, and how it handles an empty string coming from older files. Tests should check three things: serializing a zero SumaMa gives the element with 0.00, a value like 12.5 gives 12.50 under a non-invariant current culture, and serializing then deserializing keeps the value.